The file-manager's user identity and admin flag are kept in static fields, so they are shared by every request the web application serves. When two people use the editor at once, one request can run with the other person's user ID or admin status, and the folder checks for creating, deleting, renaming and browsing then apply to the wrong person. Each request should see only the identity set for it. Uploads should also respect the same folder boundary that the other operations already check, so a file cannot be saved outside the current user's area.

Right now `UserID` and `Admin` are thin wrappers over the private static fields `userid` and `admin`. In ASP.NET a static field lives for the whole application domain, so whatever the last request assigned is what every other request reads. `CreateDirectory`, `DeleteItem` and `UpdateItem` all branch on `admin` and `userid` directly. The folder check, which resolves a base path from `GetPath(userid.ToString())` or `RootPath`, does the same. Under concurrent load, a request from an ordinary user can pick up another user's ID, or the admin flag set by a different caller, between the time it is assigned and the time it is used.

The identity needs to be scoped to a single request. `HttpContext.Current.Items` is the natural place, because it is created per request and thrown away at the end. It is already reachable here, since this code uses `HttpContext.Current.Server.MapPath`. I plan to keep the public property names and signatures and only change their storage, so callers that set `IO.UserID` and `IO.Admin` keep working. I'll use distinct keys prefixed with the namespace-ish name to avoid collisions. A thread-static field isn't right, because ASP.NET can move a request between threads. Session would outlive the request and would change behaviour for callers that set the values each time.

Defaults matter. When nothing has been set for a request, the getter must return 0 for `UserID` and false for `Admin`, which match the old field initialisers. So I read the item as an object and check it for null before unboxing. This also means a request that never sets the values falls back to the unrestricted branches, just as a fresh static did. That part of the behaviour does not change.

Every internal read of `admin` and `userid` has to go through the properties, or the static fields would still be consulted. That covers the base-path computation and the three guarded operations. After that the private fields are dead. I can leave them for now, but they probably should be removed later. The upload method builds `mapath` from `GetPath(path)` and then saves with no boundary check at all. I'll return false early when that path is not inside the allowed folder. This assumes `GetPath` yields a virtual path that `MapPath` accepts, which is worth confirming.

Tests should set `UserID` in one simulated request context and confirm that a second context reads 0 and false. They should confirm that `Admin` set to true in one request does not carry into another. They should check that a non-admin user with an ID is refused an upload whose target resolves outside their own folder, while an upload inside it still succeeds.